The main window has a Devices menu, but nothing in it finds the TELIS USB adapters actually plugged in. The object list only ever shows the placeholder null device, so a user can't reach real hardware from the GUI. Detecting attached units should be possible from the Devices menu. Each found adapter should be listed and opened, and one that can't be opened should stay visible with the reason in its state. Detecting again should replace the earlier adapters rather than pile them up. The placeholder should disappear only once something real is found. Adapters should be closed cleanly when the window exits.

Today the window builds a File menu, an empty Devices menu and a Tools menu with the script console. Its objects list is managed through AddObject and RemoveObject, and the NullDevice probably sits in it from construction. Nothing enumerates hardware. ZENRETIX_TELIS_USB.DetectAll() can already give me one InteractiveStream per attached unit, so what's missing is the wiring in the window.

I'll add a "Detect" entry under devicesMenu that calls a public DetectDevices through Run, so failures surface the same way other menu actions do. It has to be public so a test can drive it without clicking. I'll keep the detected adapters in their own list rather than filtering objects by type. Telling which ones I opened, and so must close, is then trivial, and it keeps the NullDevice logic separate.

On re-detection I first remove each old adapter from the view, and only if RemoveObject agrees do I close it and drop it from my list. Closing first matters because a unit held by a previous adapter would otherwise fail to open again. For each new adapter I try Open. On an exception I don't abort the loop or drop the adapter. Instead I set StateProperty to IOStateLevels.Error with the exception message under IOStateKeys.IOState, so the row explains the failure. The NullDevice is removed only when the adapter list is non-empty. If nothing is attached, the placeholder stays put and is the same object. At form close I close every adapter and call FinalizeMaster once, via the first adapter, since the driver shutdown is global and shouldn't run per unit. If there are no adapters, I skip it.

A test should load a units file and hold one unit busy through a separate open adapter. It should then check that detection lists all units in order, with the busy one at Error and its row showing the FTDI message. After releasing the busy unit and detecting again, it should check that the objects are entirely new and all IDLE. With an empty units file, the single NullDevice should remain the same instance.